The `GetFile` method in the WinForms exception reporter names its callback parameter `OnComplete`, in PascalCase. That breaks the usual C# rule that parameters are camelCase, and it reads like a property or event. Make the parameter name follow convention without changing behaviour.

`GetFile` takes an `EventHandler` named `OnComplete`, plus `text` and `appname`. Inside a `using` block it builds a `SaveFileDialog` with a `.cmlreport` filter. It shows the dialog only when the handler is non-null, sets `Success` from whether the result is `DialogResult.OK`, and then calls the handler with a `TSAFileDialogEventArgs` carrying `FileName`. Because the parameter is PascalCase, it looks like a member of the class instead of a local argument. I rename it to `onComplete` and update the null check and the invocation to match. I leave the comment that still says "OnComplete handler" alone, since it reads fine as prose.

Behaviour stays exactly the same. The null guard, the `Success` assignment and the `Thread.CurrentThread.Abort()` call are untouched. Callers probably pass the argument by position, but any that use the named-argument form `OnComplete:` would stop compiling, so I still need to search for those. No new test is needed beyond checking that the project builds.